The dictionary-filling routines in the desperado tower loader keep each dictionary's entry count in a local called m_. That name sits right beside m, the object table the same loops index into, and a comment is needed to explain why the underscore is there. This is easy to misread and easy to mistype. I want the count to carry a name that says what it holds, with no change to what is read from the stream or how the dictionaries are filled.

In DesperadoLoader, each of the four dictionary loops reads a dictionary index i and casts m![i] to either an Il2CppSystem Dictionary or a SerializableDictionary. It then reads an int into m_ and loops k from 0 while k is less than m_. Two of the loops read a string key and a value index per entry. The other two read only a value index and cast m[index] to T. The trailing underscore exists only so the count does not read as the table m, and the comment says so. That is a naming workaround, not a description. I'll rename it entryCount in all four places and drop the comment, because the new name needs no explanation.

I'll leave the loop shape alone. Another loader counts down from the read value with j > 0, but moving to that form would change the loop shape in a way I don't want to mix into a rename. The k < entryCount form skips the body for zero or negative counts, the same as now. The read order stays the same, so the stream format is unaffected. The same kind of cleanup is going into the other loader, where a local m that shadows this.m becomes index and val becomes valueIndex, so the naming stays consistent across loaders. There is no behaviour change to test. A check is enough: the project builds, and a saved tower still loads with its dictionaries holding the same keys and values.